In world 5, the Juan enemy crashes with a null reference when it starts an attack or chooses to attack before the player has ever attached to a cannon. It assumes the player's last attached cannon always exists. Juan should still pick a cannon to target in that case, and the crescent effect should not throw when no target cannot be resolved, so the level keeps running.

Right now, start_attack() and the attack branch of the AI decision code both read m_player_script.m_last_attached_cannon.transform directly. At the start of a level, or whenever the player has not yet entered a cannon, that reference is probably null, and the dereference throws. In the decision branch the result is also used right away to set m_force_autotarget_off on the cannon's worlds_common_cannon component. make_crescent() then relies on m_doomed_cannon_transform being set.

I'll keep the last attached cannon as the preferred target. When it is null, I'll fall back to game_manager.current_level_manager.all_cannons[0], so Juan still has a sensible cannon and the rest of the attack logic runs unchanged. I'd rather do that than skip the attack, because skipping would change how the enemy behaves early in a level. The fallback assumes every level has at least one cannon in all_cannons, and that still needs checking for world 5 levels. Separately, I'll add an early return in make_crescent() when m_doomed_cannon_transform is null, in case a cannon is destroyed or the crescent fires before any target was assigned. A test should start a level, trigger Juan's attack before the player touches a cannon, and confirm that cannon 0 is targeted with no exception.